The public A/B-test setup method on TorlavexInitializer is misspelled "InintABTest". The typo shows up in StartupInit, in the anomaly-detection view model, and in the tests and their docs. It should be spelled correctly so callers and readers can find it and trust it.

Right now TorlavexInitializer exposes a public static method named InintABTest. It fetches the platform's A/B config once, reads the saved CadABTestConfig_{Platform}.json on later starts, and sets the ABTestInfo groups. StartupInit calls it after copying IsFirstRun. The method works; the problem is only the stray extra "n" in its name. Because the method is public, the misspelling spreads: the anomaly-detection view model calls it inside Task.Run, and the test class uses the typo in its summary comment and in a test method name. I prefer a plain rename over keeping the old name as a forwarding alias, because an alias would just keep the typo alive.

The rename has to reach every call site in the same change, or the build breaks. That means StartupInit, the view model, the two calls in the test, the test method name and the doc comment. I still need to search the whole solution for other references, including any reflection or string-based lookups, which the compiler would not catch. The method's behaviour does not change. The existing test, which checks that there is a single request to the loopback server and that groups stay pinned across starts, should pass unchanged under the new name.